The test that checks a taken nickname is refused fakes the taken name by writing a raw JSON player straight into the stub login server's player table, under the game server's lock. It should make the name taken through the tests' usual way of standing up another player, so it stops depending on the stub's internal layout.

Today the nickname test builds a JsonObject with name 老侠客 and writes it as players["other"] in Stubs.Servers.LoginRoutes.of(Host.Servers.game), holding Host.Servers.game.sync. That ties the test to the stub's key names and its locking, and the key "other" could clash with any other player the tests create. I want the test to say only "another player already has this name" and let shared code handle how that is recorded.

So I create the other player with OtherPlayer("老侠客") and dispose of it at once. The test then types the same name and expects "[ff0000]很遗憾该昵称不能使用。[-]", so the name has to stay taken after disposal. I still need to check that OtherPlayer keeps the name registered after Dispose, rather than only assuming it. With the JsonObject gone, the SimpleJson using is no longer needed. The test should keep checking both halves: the taken name is refused, and the new name 新侠客 is accepted afterwards.